Several commands in the Data › Input menu do nothing when chosen. Test data entry, updating existing data, creating an input file and downloading input files from the project's site all have empty handlers, so users get no window, no file and no message. Data entry should open on the project's questions, or only the selected ones, and write records to the project's data file, or write nothing in test mode. Update should walk the existing data file. Create should write a .qpsmrinp that can be opened again at once. Download should fetch the files and report what arrived.

At present TestDataInputFromMain, InputUpdateData, DataInputData, InputFileCreate and InputDownloadFiles in the main form's input region have empty bodies, and InputFileExtract is empty too. Menu clicks on those items fall through silently. OpenQPSMRinp is getting a real body in the same piece of work, so an input file can be read back as a project carrying its InputFileOptions in pdMain.Pdp.ifo. That gives the form something to write and something to read. The plain data-entry window, WpfDataInput, is new. It takes the project settings, the portable project, an InputWindowOptions, a DataInputMode and the full path of the data file.

I route both entry commands through DataInputData so the checks live in one place. It returns early when HasNoEntries is true. When only selected entries are wanted it also returns when SetSelectedList(true) yields zero. The data file is the options' StrDataFileName when that is set, otherwise the project name plus ".csv", and in both cases it is combined with GetProjectDirectory(). In Update mode a missing file is reported with ERR_File_NotFound and the path, because the window would otherwise try to load a CSV that is not there. The window is made modal with the main form as its owner through WindowInteropHelper, since it is WPF inside a WinForms host. Any exception is shown in a message box rather than allowed to escape the menu handler.

TestDataInputFromMain uses the project's own ifo when the project came from an input file. When there is none, it builds Paper options with IsTestMode set, so a plain project can try entry without touching any file. InputUpdateData falls back to Paper options without test mode, because updating has to rewrite the data file. It never limits itself to selected entries.

For InputFileCreate I require a saved, data-fit project, checked with HasNoEntries, NeedsSaving and NotFitForData, because the package writes the project as it stands. I clone the existing ifo instead of mutating it, so setting StrInputFileName (the file name only, not the path) and strTitle does not alter the open project's options. When SerialHigh is still zero the serial ranges come from InputTools.GetSerialRanges. Options that already carry a range keep it. After InputPackage.WriteQPSMRinp succeeds, the file goes onto the recent list and the user is asked with QUE_File_UseNow whether to open it now through OpenAnotherProject. A failure restores the cursor, shows the error and returns before that question is asked.

InputDownloadFiles stops with ERR_Global_DownloadFTP when the project does not use download or has a blank URL. Otherwise it passes the stored site details through the existing Scramble helpers to InputDownload.DownloadFiles, into the project folder, honouring NewFilesOnly. It lists the fetched names, or INF_Log_Nothing when the list is empty. In every path the wait cursor is put back before any message appears. InputFileExtract stays empty for now.

A test should pin down the round trip. Write an input file with known options, open the package the way Use reads it, and check two things: the entries come back with the same names, texts and answer types, and the InputFileOptions part serialises identically. ReadQPSMRinp itself probably cannot run under Mono because of the WPF MessageBox, so the test would follow its steps directly. Probably worth covering as well: the serial range filled in only when SerialHigh is zero, and the data file name falling back to the project name.